Two things in the dig site need fixing. First, when a mineral rock is cracked open in the recovery mini-game, it should visibly split into two halves made from that rock's own sprite (left and right crystal halves) before the find is shown. Today players do not see this split. Second, a second dig-area drag that happens to end on the same stack as an earlier area makes the character work the earlier area's stacks. In the case at hand that means about twelve seconds of digging instead of three on the one stack actually chosen.

In the mineral recovery scenario the screen sequence today is: crack fill at 0.90, a click on the mineral collider, a five-second wait, then a screen that already shows the Calcite name and Amir Grant cataloguing on tile 2,4. Nothing pins down what the rock looks like between the final crack and the reveal. I want the rock to break into two halves that take their art from the rock that was cracked, so the crystal rock gives miniGame_rock_left_crystal and miniGame_rock_right_crystal. Deriving the halves from the rock's own sprite, and not from one shared broken-rock graphic, keeps every rock type consistent without keeping a separate list per rock. The halves probably need to be reported on the debug screen as "rock half: <sprite>" so a test can see them.

I will split the test's wait so there is a screen one second after the click, while the halves are showing, and a later screen four seconds on. The later screen must still show the Calcite label and the Catalog state. The total wait stays at five seconds, so the split animation cannot push the reveal later than it is now.

The dig-area problem is probably that the stacks chosen by a selection are looked up or cached by the tile where the drag ends. When a new drag ends on the same stack as an earlier selection (5,3 after 4,2 to 5,3), the old set of stacks gets reused. The fix is to work out the stacks again from each new drag's own start and end every time. Keying the cache more finely would still leave room for stale reuse. I still need to check where the selection result is stored and cleared.

The new test runs the DigAnimal scenario, waits, has Ann at 4,3 open the dig popup, and drags from 4,4 through 5,3. One second after mouse up she must be in Work at 4,3. Six seconds later she must be in Move, which only holds if she dug the short new area and not the earlier one. A related fix, reopening the bookshelf timeline while it is still fading out, is covered by its own office test.